The demo scene's dummy layout no longer shows off the hammer throw well. Now that the thrown hammer ricochets and flies back to its owner, hitting enemies on the way home, the far dummies should be placed so a single run visibly exercises impact, ricochet, the return-path hit and an untouched target.

Right now the scene spawns two near dummies and four far ones, at z 11, 12, 16 and 20. All the far ones sit well down the throw line. Nothing lies close to the path between the player and the landing point, so the return flight probably never hits anything in the demo. The dummy at z 16 may also be out of ricochet reach.

I will keep the same spawn calls and only change the far array. The dummies at z 11 and 12 stay as the impact cluster. I move the third one in to (-3, 0, 15) so a bounce can probably reach it. I add one at (-0.9, 0, 4), just off the line near the player, so the hammer strikes it on the way back. The last one goes out to (6, 0, 24) so it should stay untouched. The near dummies stay as they are.

This is a layout change only, with no new logic. The new test files use a similar arrangement: an impact target, a ricochet target, and one near the player at about z 3. That layout is what pins down the hits on the way back. I still need to run the demo and check the log for a ricochet hit and a hit on the way back.